The hover stat tooltip builder keeps its leading whitespace in a local called Plus. That reads as if it held a plus sign, but the "+ " is written separately right after it. Rename the local so the name says what it holds, and leave the tooltip output exactly as it is.

In HoverStat the tooltip text is built line by line. A local string of spaces, named Plus, is placed before "+ " for each positive stat: Hp, Def and Move. The name misleads, because the plus sign comes from the literal that follows it, not from the variable. Someone reading HoverText += Plus + "+ " + Hp might think the sign is doubled. I'll call it Indent, since padding the line is all it does. This matches the wider cleanup of names that don't say what they mean, such as DistSqrt, skele and pt elsewhere in the project.

The variable is local, so only its declaration and its three uses inside this method change. No other file can refer to it. The string value, the newline handling and the LineCount increments stay exactly as they are, so the tooltip text is unchanged. A test that builds hover text for some positive Hp, Def and Move should give the same string and line count before and after.